Ticking a row's check box in the grids with a real mouse click does not reliably mark the row. Tests set the check value directly, so they never notice the problem. A click on the first column's box should toggle the row between 0 and 1, and a test should exercise it the way a user does.

Right now the check-box column of WinGrid depends on CurrentCellDirtyStateChanged committing the edit. The Tab 2 test sidesteps all of that by calling AlteraConteudo(..., "check", 1). That means the behaviour users actually hit, clicking the box, has no coverage at all. My plan is for the grid itself to handle CellClick on column 0 for rows with index 0 or above: it reads the current value and writes back its opposite, 0 or 1. The column becomes ReadOnly so the built-in editor no longer races against that toggle.

In the test helpers I'll add a way to click the box like a mouse does. It takes the centre of GetCellDisplayRectangle for column 0 and calls DataGridView's protected OnMouseDown and OnMouseUp on GridBase. Those are what raise CellClick, so the test goes through the real path. After that it pumps DoEvents. The Tab 2 test then clicks two rows and asserts that "check" reads 1 for grupo.exe, which fixes a single click as a toggle from 0 to 1.